The UI component has no single call to move into or out of the full-screen map view, and no way to choose which UI elements appear there. It also exposes no references to the roll-dice button or the unique crisis paper. Other scripts and the scene setup need these to drive the map view and the crisis flow.

The UI MonoBehaviour already holds a mapView object, and it has helpers such as Enable3DObjects, EnableCornerInfoPanel and EnableMapControl. Callers that want to enter the full-screen map have to flip mapView themselves and remember to toggle the 3D objects as well. I want one method, SwitchToFullScreenMapView(bool), that sets mapView active and calls Enable3DObjects with the same flag, so the two never drift apart. A separate method, showElementsInFullscreenMapView(bool), controls what overlays the map. For now that is only the corner info panel. I am keeping it apart from the switch because which panels show is a different decision from entering the view. The lowercase name is unclear next to the other methods, but callers will use it.

I am also exposing rollDiceButton (a Button) and uniqueCrisisPaper (a GameObject) as public fields, so the scene or other scripts can wire them up. The scene builder creates a UniqueCrisisPaper prefab, and it probably needs to assign these fields. That still needs a look. A test should check that SwitchToFullScreenMapView(true/false) sets mapView active or inactive and keeps the 3D objects in sync. It should also check that showElementsInFullscreenMapView toggles the corner info panel.